The attach-file form misbehaves in three situations. If a patient's admissions cannot be read, opening that patient fails and the name is never filled in. If replacing an attachment cannot be recorded in the database, the old file has already been deleted from the share and the user gets no message. Checking and unchecking rows whose IDs or file names contain one another, such as ID 12 and 1 or bold.jpg and old.jpg, corrupts the pending download lists. Each case should behave correctly, and each needs a test.

I am looking at three paths in the form. On opening a patient, the result of Get_BenhNhan is stored in _tb2. The first check reads _tb2.Rows.Count without testing for null, even though the very next check does test for null. So when the admissions cannot be read, that first check probably throws before the patient's details reach the controls. The fix is the same null test on the earlier condition. In the test I rename benhandt away, call AddFor("123"), rename it back in a finally block, and assert that txtTenBN reads "Nguyễn Văn A".

The replacement path deletes the old file before it copies the new one and updates c_dinhkem. A failed update therefore loses the old file, and the empty catch hides the failure. I will move File.Delete so it runs only after _api.Update succeeds. It must also be skipped when the new file has the same name as the old one, because then the copy has already taken its place and deleting it would remove the new file. The comparison ignores case. The catch will show "Thêm mới thất bại". The test renames c_dinhkem, picks b2.png through the modal and clicks "Đồng ý". Clicking into the grid lets the modal capture its text, and I assert that message. After restoring the table, b.jpg must still be in the share and still be the TENFILE of row 2. While I am here, GenerateID should let a database error reach the caller instead of returning "1", because "1" would look like a valid new ID. Its doc comment changes to match.

The check handler decides whether a row is already pending with a plain substring test on _lstID. Once "12~" is in the list, checking row 1 finds "1" inside it and takes the removal branch, so ID 1 is never added. Removal is just as loose: the Replace calls for the name list and the path list match inside longer entries, so removing old.jpg from the name list would also cut into bold.jpg. I could split each list on its separator, but then I would have to rebuild the strings, and other code reads them as they are. Anchoring each entry with its separators keeps the string format unchanged: "~" is put in front of _lstID and the search is for "~id~". The removals of the ID, name and path entries need the same whole-entry treatment.

The test inserts row 12 named bold.jpg for _code and finds each row's grid index by its col_ID value. It checks 12, then 1, and expects "12~1~". It unchecks 1 and expects "12~" in _lstID, "bold.jpg, " in _lstTen, and _code plus "\bold.jpg~" in _lstDuongDan. That pins the whole-entry behavior for all three lists.